Several outline builders in the valuation code end by putting their segments and arcs into a CompositeCurve held in a local called `rU`. The name says nothing about what the variable holds, and it makes these methods harder to read and review next to their doc comments. The same kind of unclear local name shows up in other geometry and clipping helpers. I want these locals to have descriptive names that say what they are, so the code reads plainly. The behaviour must stay exactly the same: the same curves, in the same order, and the same return values.

Each outline method builds a handful of pieces: segments, arcs and sometimes translated copies. It then creates a CompositeCurve, assigns a List<Curve2> of those pieces in a fixed order to its Curves, and returns it. The local holding that composite is named `rU` in every one of these methods. That includes the one whose path also moves in Z, where the first arc `lH` is reused through GeometryExtensions2.TranslatePrimitive with a Z offset of −k.Value4, and the two five-piece outlines that mirror each other in Y. The name is opaque, and since the object it holds is the outline the method describes, `outline` is the obvious replacement.

I am keeping this a pure rename. I am not folding the composite into an object initializer or returning it directly. Either would be tidy, but it would change more of the code than the readability problem needs, and it would make the change harder to check line by line. The construct-assign-return shape stays. Only the identifier changes, and only where the composite is created, filled and returned. The piece names (segment1, arc, lH, lH2 and the others) and the order of the Curves lists stay exactly as they are. Order matters, because consumers of a CompositeCurve probably rely on the pieces joining end to end.

The same cleanup belongs in the sibling files where locals have the same problem. In the extension method that divides 4*quantity by a summed length, `lL` becomes `holeCurves`. The comments and the divide-by-zero behaviour when no curves remain stay untouched. I am only renaming here, not fixing that edge case. In the geometry helpers that wrap an existing CompositeCurve in a single-element list, `atRes` becomes `composites`. In TrimClosingPoint, `ndRv` becomes `transformed`, since it holds the result of TransformBy before the closing corner is dropped. Each of these locals is scoped to its own method, so no callers are affected. I still need to check that no new name shadows a parameter or field in the same scope.

Since nothing observable changes, there is no new behaviour to test. The existing tests for these outline builders should pass as they are. If coverage is thin, a worthwhile test would pin down the number and order of the Curves in each returned composite, and the Z offset of the translated arc in the three-dimensional outline. That would catch any accidental reordering during the edit. A build is the main check that every reference was renamed consistently.